The carnival practice reward screen's widget setup and refresh code is cluttered with casts that add nothing. Results of `EnsureComponent` are cast to `ASUIItemBase`, containers are cast to `WidgetBase` just to reach `widgetGo`, transforms are cast to `Component` before `GetComponent`, and containers are cast to `SUIItemContainer` before `Reposition()`. This makes a simple UI class hard to read and review. The code should read naturally and behave exactly as it does now, in line with the same cleanup on the sibling reward screens and other UI classes.

Today `CarnivaRewardPracticeUI` binds its widgets in a switch on the widget name. For "ReachContain", "ReachContain1" and "BtnGrid" it loads a prefab, calls `SteinGeneralUtils.EnsureComponent<T>` on it, and casts the result to `ASUIItemBase` before passing it to `SetPrefab`. It then finds the parent scroll view through a chain of casts: first to `WidgetBase`, then `widgetGo.transform.parent`, then `Component`, then `GetComponent<UIScrollView>()`. "NameStr" does the same `Component` cast on `transform.Find("Sprite")`. In `OnOpenComplete` and in the two detail-refresh handlers, `container` is cast to `SUIItemContainer` only to call `Reposition()`.

None of these casts seems to carry meaning. `EnsureComponent<T>` already returns a `T`, and each item type is an item-base subclass, so the upcast to `ASUIItemBase` is implicit. `ContainerWidget` derives from `WidgetBase`, so `widgetGo` is reachable directly. `Transform.parent` and `Transform.Find` return `Transform`, which is already a `Component`. The screen works, but the noise hides what each case actually does. The sibling `CarnivaRewardDetalUI` and several other UI classes have the same clutter, so I want one consistent style across them.

I plan to drop the casts and leave every call and argument as it is. I'm not adding helpers for the repeated prefab-and-scroll-view pattern. That would be a real refactor across many screens, whereas this is meant to change no behaviour.

Removing a cast is not always free, so I need to check a few things before trusting the build.

- **`Reposition()`**: I need to confirm that the declared type of `ContainerWidget.container` exposes a `Reposition()` that resolves to the same implementation. If `SUIItemContainer` hides a base `Reposition` with `new` instead of overriding it, dropping the cast would quietly call a different method.
- **The `SUIItemContainer` cast as a type check**: if `container` were ever something other than an `SUIItemContainer`, the old code would throw at the cast and the new code would not. That only matters if the declared type is wider than `SUIItemContainer`, so the same look answers both questions.
- **`SetPrefab` overloads**: if more than one overload exists, passing the concrete item type instead of `ASUIItemBase` could bind to a different one. That needs checking too.

Nothing else in the file has to move. `mBtnContainer`, `mReachContain` and `mReachContain1` keep their types, and the null behaviour is unchanged. If `transform.parent` is null or `Find("Sprite")` returns null, the code fails the same way with or without the casts. The sibling screens and the other UI classes get the same treatment, and the `Reposition` and `SetPrefab` questions apply to each of them. The `(int)` casts removed before `SetQuality` and `SetGoodsEffect` depend on `qualityType` and `effectId` already matching the parameter types, or on a matching overload. I should confirm that rather than assume it.

The first check is that everything compiles. That catches any cast that was really needed as a narrowing or an interface lookup. Beyond that, a test or manual pass should show that this screen behaves as before:
- the title button grid fills from `practiceTitleItems` and is repositioned, with the first title selected;
- the description and score stay blank until the 2857 detail reply arrives;
- both reach containers clear, refill and reposition, and their scroll views are found with dragging enabled;
- the name background sprite is found under "NameStr".

The same checks apply to `CarnivaRewardDetalUI`, including the discount grid, whose `UIGrid` must still end up disabled.